When a response frame is cut off and the gap before the next byte exceeds the inter-byte timeout, the frame parser reports a bad frame and then gives up. The frame that follows is lost. After a timeout, parsing should recover and read the next complete frame normally.

In the BaseFrame parser, the timeout branch (case 1000) logs "BaseFrame : Timeout", calls SentBadFrameReceived with the partial frame, resets state to 0 and returns false. The byte that arrived after the gap is the reason the timeout was noticed, and it is thrown away. A following frame therefore starts mid-stream and probably gets misparsed or lost too. The smallest fix is to keep reporting the bad frame and resetting state, but to continue the loop instead of returning. That byte is then treated as the start of a new frame. I prefer this to restarting the whole read, because that would still drop the pending byte.

The test in this file feeds the first three bytes of a response, sleeps 1100 ms, then feeds a full response carrying 0x08. It should pin down two things: the invalid count rises to four, one bad frame for the truncated one, and the next valid frame's DATA is 0x08. The test needs System.Threading for Thread.Sleep. The 1100 ms is chosen to exceed the parser's inter-byte timeout, which I should confirm in the timeout handling.